The map control looks for its data files (shapefiles, countries.csv and cities.csv) only next to its own DLL. When the DLL is loaded from elsewhere, such as by the APL+Win-style test host, maps and lookups fail. All data files should be found in one consistent data folder.

Today AvailableMaps lists "*.shp" files in AssemblyPath. The shapefile Uri is built straight from AssemblyName, and the country and city loaders combine AssemblyPath with "countries.csv" and "cities.csv". Each lookup therefore depends on where the assembly sits. When a host loads the control from a different place than the data, each lookup breaks in its own way. Rather than patch each call site with its own fallback, I am routing every file access through a single FilesFolder. The shapefile Uri keeps only Path.GetFileName of the requested name and combines it with that folder. Map listing, map loading and the CSV readers then always agree.

The doc comment on AvailableMaps still says it searches the assembly folder, so I need to reword it. The comments near the loaders that mention the DLL's folder need the same fix. Directory.GetFiles throws if the folder does not exist, so I need to check how FilesFolder behaves in that case. A test should pin down three things. AvailableMaps returns extensionless names from FilesFolder, and an empty array when that folder has no .shp files. A shapefile name given with a directory part still resolves inside FilesFolder. The CSVs are read from there too.